When a table position is stored for a table name that isn't in the list yet, its location is kept exactly as given and ignores the current scroll offset. Entries for tables that already exist are shifted by the scroll offset. New tables should be stored in the same coordinate space, so tables added while the view is scrolled end up in the right place.

Right now the method walks the collection looking for a TCubeTablePosition whose Name matches ATableName. If it finds one, it sets table.Position to ALocation and then adds the scroll offset through the property setter, so (100,50) with scroll (20,10) is stored as (120,60). If no entry matches, it falls through and adds a new TCubeTablePosition with ALocation unchanged. The existing comment even says so: a new entry gets no offset. So the stored coordinates depend on whether the table was already known, and a table first placed while scrolled is stored in view coordinates rather than content coordinates.

The fix is to build the new entry with ALocation plus new Size(ScrollValue.Location), the same shift the update branch applies. I'll also change the comment so it no longer claims new entries are exempt. The WinForms counterpart has the same fall-through add and needs the same change. A test should store a new table with a non-zero scroll and check that it gets the shifted position. It should also check that adding and then updating the same table at the same location gives the same result, and that with zero scroll the location is stored unchanged.